The main form's event handlers have come loose from their controls. Loading frmMain no longer applies the skin or sets up the mission text, and closing it no longer blanks the simulated results panel or stops the chart timer. Clicks and value changes across the form do nothing. The form needs to respond to its own events again.

Right now frmMain_Load and frmMain_FormClosing are plain private subs with the correct event signatures, but nothing subscribes them. The same is true of the button, timer, trackbar, checkbox and HTMLUI handlers in the other partial-class files. None of them runs. The likely cause is that the designer's wiring was lost, or the Handles clauses were stripped. The skin file under APP_DATA_PATH is never loaded, and rtbMission keeps its default zoom. On close, htmlui_SimulatedResults keeps its content and the chart timer keeps running.

I could re-add AddHandler calls in the constructor or in InitializeComponent. Since the controls are declared WithEvents, as lstSimIndex is, the idiomatic fix in VB is a Handles clause on each handler, which is also what the handlers in the other partial-class files need. Load uses MyBase.Load and closing uses Me.FormClosing. I must avoid attaching the same handler twice, or it would fire twice. A test should open the form and confirm that the skin path is set. It should also close the form and confirm that the results panel is blanked and the timer has stopped.